When a contest log lives in a network logbook and no peer link is running, wiping an entry that held a shared serial does not give that number back to the server. The next entry then gets the following number, which leaves gaps in the exchange. A wiped entry's serial should be handed back so the next contact reuses it, which is how the local-file case already behaves.

Today ContestState keeps the held serial in _reserved. DropReservation only records whether one was held, clears it, and fires ReservationDropped with no arguments. The logging path also clears _reserved and fires the same callback. The host therefore cannot tell a wipe from a logged contact, and it cannot tell which number was let go. It only drops its local serial state and re-advertises to peers. A server-issued number stays claimed, so the next entry moves on to the following number. The fix is to make the callback carry a nullable long. DropReservation captures the reserved string before clearing it and passes its parsed value. The logged path passes null, because that number stays in use.

I considered adding a second event just for wipes. One callback with a nullable argument keeps both call sites uniform, so I chose that. A reserved string that does not parse as a number becomes null, which makes it a no-op release. The host must change too. Its handler takes the value, and only when there are no peers and the store is a NetworkLogStore does it call ReleaseSerial. The test should wipe twice against a network logbook while the peer port is taken and expect "001" both times, then do the same against a local file.